A setting saved on a site with a null value does not come out properly labelled when similar settings are listed by site and key. Such settings should get the same "Site:…,key:…" text as settings that hold a value, so that they can be told apart in that list.

The lookup that finds a setting by site, key and value matches a site row, or a section row on one of the site's pages, and filters with s.Value == sSettingsValue. When the value passed in is null, that comparison probably becomes an equality against NULL in the generated query, and that never matches. So no row comes back, and the labelling step in GetSimilarSettingsBySiteIdAndSettingKey, which probably depends on this lookup, cannot name the setting. I will keep the plain equality and add an explicit branch: when sSettingsValue is null, a row whose Value is null matches. Coalescing both sides to an empty string would also work, but it would make an empty string and null the same thing, and I want them kept apart. Non-null values still go through the same equality as before.

For the test, I will save a "Fax" key on the site with a null value through SaveOrUpdateBySiteIdAndKey. Then I call Begin so a fresh context reads from storage, and assert that the similar-settings texts are exactly "Site:" + k + "j32d,key:" + k + "Fax".